When a story scene is skipped or ends, the wrong route is taken. The intro should lead into the map so a new game can start. The outro should lead to the credits and then on to the main menu. Right now they do the opposite. The intro detours through the credits, and the outro drops the player back on the map.

In s_Button, a button owned by the "Scenes" object clears s_Common.isStoryNow and reads the owner's s_StoryCommon. If sa.kind equals TStoryKind.Outro, it fades slowly to "Map". Every other kind goes to the credits and then the menu. The comment repeats this. That is backwards. The intro opens the game and belongs before the map. The outro closes the game and should roll credits. The fix is to test for TStoryKind.Intro in that branch and correct the comment to match. I'm flipping the condition rather than swapping the branch bodies so the fall-through case stays "any other story goes to credits". Any future story kind then ends like the outro, which seems the safer default.

The null check on sa stays as it is. What happens when sa is null still needs a look. A test should skip the Story_intro scene and check that the Map scene loads. It should also skip Story_Outro and check that Credits comes up, and that leaving the credits returns to the main menu.